Expression nodes in the compiler record their kind as bare integers: 1 for a binary operation, 2 for a function call, 4 for a system function, 5 for a variable, 11 for a constant, 12 for an int-to-real conversion. Statements record their work the same way. Anyone reading the call-parsing code has to know these numbers by heart. A wrong or mistyped value compiles without complaint and only shows up as wrong behaviour later. The kinds should be readable at every place they are set, so that the code explains itself and the C# compiler rejects a nonsense kind.

In this file the parser builds C_Expr nodes for function calls and their arguments. It writes integer literals into F_Operation. A plain call gets 2. Wrapping parameter 0 for a method on a value gets 5. A system function gets 4 and returns early, before any argument list is parsed. An int argument passed where a real is expected is wrapped in a node that gets 12, with F_Type_obj_ set to F_TYPE_REAL. Each further parameter gets 5. Comments in nearby files still say things like "operation 5", which shows how much the code depends on a reader knowing the numbering.

The root problem is that F_Operation is a plain int. Any value can be stored in it, and nothing connects the literal 4 to "system function". I want F_Operation typed as an enum nested in C_Expr, C_Expr.E_operation, with members BINARY, FUN, SYSTEM_FUN, VAR, CONST and INT2REAL. F_Work on statements gets the same treatment through C_Statement.E_work, with APPEND, OUTPUT and INPUT. I could declare named int constants instead, but that would still let any integer through. A nested enum gives the compiler type checking, and the name at each assignment says what the node is.

Once the field's type changes, every assignment of a bare literal stops compiling. So every place that builds expressions or statements has to move at the same time: this call parser, the binary-operator and compatibility-check code, the generated optimisation pass, and the append compiler. The build itself tells me where the uses are, which is a big part of why I prefer the enum. I also need to check code that reads F_Operation. Comparisons against integers, switch statements on the value, and any arithmetic or serialisation would need either explicit casts or to be rewritten against the enum members. Probably the code generator and the type checker both switch on this field.

The enum members must keep the numeric values the old literals had: BINARY 1, FUN 2, SYSTEM_FUN 4, VAR 5, CONST 11, INT2REAL 12. That way any remaining cast or stored value means the same thing as before. The gaps (3, 6 to 10) presumably belong to kinds not touched here. They still need to be named in the enum, or else confirmed unused, so that no existing value loses its meaning.

Behaviour should not change at all. A test should compile a small program that uses a plain call, a system function call, a method call on a value, an int argument passed to a real parameter, and a binary operator. It should then check that the generated output is identical to what the compiler produced before the change. It should also check that the node kinds come out as FUN, SYSTEM_FUN, VAR and INT2REAL where expected.